The method that builds the path to a file under QuaroRio\TSPrint is harder to read than it should be. The local holding the ProgramFiles(x86) value is named `environment`, which hides what it holds, and an already-string folder path gets a needless `.ToString()`. Tidy this without changing behaviour.

Right now the method reads the ProgramFiles(x86) environment variable into a local called `environment`. If it is null, which the comment says means a 32-bit OS, the method falls back to `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles)` and calls `.ToString()` on that result. Otherwise it uses the variable's value. Either way it appends "\\QuaroRio\\TSPrint\\" and the file name. The name `environment` says nothing about which variable it holds. The `.ToString()` adds nothing because `GetFolderPath` already returns a string.

I'll rename the local to `programFilesX86` and drop the `.ToString()`. I'm not switching to Path.Combine or restructuring the null check, because that could subtly change separator handling and is outside this cleanup. The null-versus-set branching and the returned strings stay the same, so I only need to confirm both branches still produce identical paths.